The names used for PMU set types and security items are a mix of styles and overlap: the timestamp-control report and the timestamp daylight-saving panel are gated by different security items. Both should map to one consistent, clearly named set type and view permission, so that access to timestamp clock settings is granted and checked the same way everywhere.

This report class returns ENPMUSetType.TIMESTAMP_CONTROL from GetSetType. Its PopulateReport only builds the settings table when EGPMUSecurity.CanView(ENSecurityItem.METER_OPTION_TIMESTAMP_CONTROL) passes. Elsewhere, the configuration panel for ECSetTimestampDLS checks a different item, TimestampDLS. So a user could probably see the report but not the panel, or the reverse. The enums also use several naming styles at once: upper case with underscores, "st"/"si" prefixes, and eNPMUSetType_. The project is moving to PascalCase members and to grouped security items such as TimeStampClock, LoadProfileClock and OtherErrorSettings.

I won't add an alias here. I'll point this class at ENPMUSetType.TimestampDLS and at ENSecurityItem.TimeStampClock, the same item the panel now uses. Any code that persists or compares set-type values still needs a look, in case the enum's underlying numbers change. A test should check that GetSetType returns TimestampDLS and that the report table appears only when TimeStampClock view rights are granted.